The cable settings loader names its local lists and fields with opaque numbered names: wires1 and wires2, ao1 and ao2, no1 and name1. To learn which list is the projector one and which is the receiver one, a reader has to trace each list back to the tag it came from, or forward to where it is passed into CableSetting. That makes an argument-order mistake easy to miss in review. The locals should be renamed so each name says what it holds, and parsing behaviour should stay exactly as it is. Similar renames are happening in other XML readers.

The method walks each cableSetting element. It collects projectorWire elements into wires1 and receiverWire elements into wires2, each entry a WireSetting built from pin number, color name, two colors, function code and name, and an int.Parse of functionVisible compared with 1. It then collects projectorAssist elements into ao1 and receiverAssist elements into ao2. Each of those entries is built from a number parsed into no1 and a name copied into name1. Finally it calls the CableSetting constructor with ao1, ao2, wires1, wires2 after the scalar fields. Any failed XmlUtil.GetValue returns false straight away.

The problem is readability, not behaviour. The numeric suffixes give the reader no side information. The call site is the worst part: four lists of two types go in projector-aux, receiver-aux, projector-wires, receiver-wires order, and nothing in the names confirms that ao1 belongs to projectorAssist. A swap there would compile and go unnoticed. Elsewhere the comments already say "projector wires" and "receiver wires", so the names lag behind the prose.

I'll name the lists projectorWires, receiverWires, projectorAuxOutputs and receiverAuxOutputs, and the loop locals auxNo and auxName. The suffixed pair no1 and name1 is declared separately inside the projectorAssist loop and again inside the receiverAssist loop, so each loop body gets the same unsuffixed names. That is fine because each declaration lives in its own loop scope. I could extract a shared helper for the two wire loops or the two aux loops, since the comment even says the receiver loop mirrors the projector one. But that is a structural change with its own risk, and I want this pass to touch names only. The wireNodes variable is reused for the aux tags, which is slightly misleading. I'll leave it, since renaming it would ripple through both wire loops too and isn't needed for clarity at the call site. The Japanese comments stay as they are.

For edge cases, nothing changes. Missing optional elements still give empty lists. A non-numeric functionVisible or aux number still throws from int.Parse. "01" still counts as visible. The constructor argument order must stay exactly projector aux, receiver aux, projector wires, receiver wires. The renamed names just make that order visibly right, so I'll check the call against the CableSetting parameter list once more.

Nothing outside this method has to change because all the renamed identifiers are locals. The same style of cleanup is going into the light curtain lamp comparison and the error master loader, and I'll keep the naming style consistent with those.

A test should load a cable settings document with distinct projectorWire, receiverWire, projectorAssist and receiverAssist entries. It should assert that each lands in the matching CableSetting property, which pins the argument order. It should also keep an empty case with no optional elements, and a failure case where a required value is missing so the loader returns false. If such tests already exist, they should pass unchanged.